Error reports that lack a date of error break the sending path: building the outgoing document fails on the missing value, so the whole batch can fail. A report without a date should still go out, simply without that field, the same way a report without a machine culture already does.

When the outgoing document is built, ApplicationName, ApplicationVersion and DateOfError are written with SetItemString unconditionally. CultureOfMachine is only written when it is neither null nor empty. SetItemString calls Replace on the item text straight away, so a null DateOfError throws. An empty one writes a field with no content. Reports read back from disk, or built elsewhere, can come without a date, and one bad report should not stop the others from being sent.

I will use the same guard CultureOfMachine already has instead of substituting a placeholder date. Inventing a timestamp would misstate when the error happened. Leaving the field out probably reads back as an empty string, because a missing item returns gReturnFailedString. A test should send a report with a null DateOfError and one with an empty DateOfError and expect both to arrive without an exception. Whether the other unguarded fields need the same treatment still needs a look.